In the helper that makes sure the built-in Users group has write access to a directory, the local flag is called "hasFullControl". The check it records only looks for Modify rights, so the name misleads readers about what the code verifies. It should be renamed to match what is actually checked.

The method reads the directory's access control with Directory.GetAccessControl and walks the access rules, using SecurityIdentifier as the identity type. When a rule for the BuiltinUsersSid carries FileSystemRights.Modify, it sets a boolean and stops the loop. If no such rule turns up, it adds a new FileSystemAccessRule for usersSid. That boolean is named hasFullControl, but the test never looks at FullControl. It checks the Modify flag, so anyone reading it could think Users get, or must have, full control.

I'll rename the variable to hasModifyAccess everywhere it appears: the declaration, the assignment inside the loop, and the negated check that guards AddAccessRule. I am not changing the logic. Switching the check to FullControl would alter what is granted, and this work is only about clarity. The variable is local, so nothing outside the method is affected. Since behaviour does not change, existing tests should pass as they are.